Entities that belong to a controller whose transform is not at the origin come out in the wrong place. This happens when they are created, when they are restored by ID, and when their view is hidden and later rebuilt. The controller's offset is either not subtracted when a world position is converted to local, or a world position is saved where a local one belongs, so views drift or jump once the controller is moved, rotated or scaled. Entity positions should survive creation, restore and hide/show unchanged, wherever the controller sits. Separately, an existing EntityView component that Unity reports as destroyed should be replaced rather than reused.

`Create` converts the incoming world position into controller-local space with `worldToLocalMatrix.MultiplyVector`. That applies rotation and scale but not translation, so any controller that is offset from the origin puts the entity off by that offset. The hide path is the mirror image. It copies `ViewObject.Transform.position`, a world value, into `ViewObjectPosition`, and the rebuild then applies that as `localPosition`. The existing comment admits the two only agree when the parent has an identity transform. The restore-by-ID path passes `_nextPosition` straight into `Create`. That value is probably already local, so once `Create` does a proper world-to-local conversion it would be converted twice.

The fix keeps everything consistent in one convention: `ViewObjectPosition` is always controller-local. `Create` uses `MultiplyPoint3x4` so translation is included. The restore path first lifts `_nextPosition` to world with `_controller.Transform.TransformPoint`, which keeps `Create`'s contract as "takes a world position" rather than adding a second local-input overload. Hiding stores `localPosition`. That assumes the view's parent is the controller transform. I should confirm that, because if the view is parented elsewhere, `localPosition` is relative to the wrong frame.

The `??` on `GetComponent<EntityView>()` bypasses Unity's overloaded equality. A destroyed-but-not-collected component is therefore reused instead of re-added, so I will switch to an explicit `== null` check. Tests should put a controller at a non-zero position with a rotation and a non-unit scale, then check three things. First, a created entity's view lands at the requested world point. Second, a hide/show cycle leaves its world position unchanged. Third, a restored entity matches its saved position. A further test should destroy an EntityView and confirm the rebuild adds a fresh one.